The "tap" command in the test driver only takes a GameObject path, so it can't reach one of several same-named objects. On the story map, for example, the cloned "Story(Clone)" buttons all share a name. Tests need a way to tap, say, the second such button so they can drive story release and reading.

Right now "tap" resolves its argument with GameObject.Find. That returns whichever match Unity picks first, so every instantiated Story prefab looks the same. The map tests need "tap Story(Clone)#2" to hit the second story. I'll keep plain paths behaving exactly as before. Only when the argument carries a '#' will I split off the trailing number and take the Nth active match from Engine.FindAll, counting from 1. I use LastIndexOf so that a path containing '#' elsewhere still works if it ends in a suffix. If N is larger than the number of matches, FirstOrDefault gives null, and the existing "no X" message covers it.

int.Parse will throw on a non-numeric suffix. That's acceptable for a test-only command. The echoed argument keeps the suffix, so tests can assert "blocked Story(Clone)#2". The helper uses Skip and FirstOrDefault, so the file probably needs a LINQ import, which still needs checking. The ordering from Engine.FindAll also needs checking, because it has to be stable for indexing to be meaningful.